The camera wall-detection code rebuilds the look-at target's position field by field before passing it to the linecast, and similar noise turns up across other scripts. This is a cleanup task: make the code shorter and clearer with no change to how the camera behaves.

In CameraHandler, both wall-detection branches build a linecast whose start point is a new Vector3 made from cameraLookAt.position.x, .y and .z. Vector3 is a value type, and reading position already returns a copy, so this gives exactly the same start point as passing cameraLookAt.position directly. I will pass the property as it is in both places: the first branch with the hard-coded "Sady" layer mask and the second with wallLayer. The end point, the masks and the way pos is rebuilt from wallHit.point with currentHeight all stay the same, so the camera should still stop at walls with the smoothed height.

I am not going to unify the two mask choices here, because that could change which layers block the camera. The same kind of tidy-up fits elsewhere: copying the main camera's position, the unused pos in BombForce, and the size reset before it is reassigned. None of these should change behaviour. A quick play check with the camera pressed against a wall is enough to confirm it.